In the installer's page model, the local variable that holds the cast installation page model is called `tempPageModel`. The name hides what the variable is and makes the post-install status handling harder to read. It should get a descriptive name, and behavior should stay exactly as it is.

When `installPageModel` is not null, the code casts it to `InstallationPageModel` and stores it in a local named `tempPageModel`. From that local it copies `IsSetupReqRestartOnFinish` onto this model and reads `OutputXmlData`, which it passes to `SaveInstalledStatusData`. Nothing about the object is temporary; the name just obscures that it is the installation page's model. I'm renaming it to `installationPageModel` so it matches the type and tells the reader what it is. I'm keeping it apart from the parameter-like `installPageModel` so the two don't collide. I'm not switching to an `as` cast or restructuring the null check, since that would change behavior and go beyond a naming cleanup.

The rename is confined to this block, so the cast, the null guard and the `CommandLineArgument.Instance.IsDisplayResult` branch after it keep their behavior. No other file refers to a local, so nothing else needs to change. A test only needs to confirm that the restart flag and the saved status data still come through the same way.